Saving a tax invoice a second time duplicates its fee-line links. When an invoice that is already linked to some fee lines is saved again with the same lines, for example after only its remark is edited, every line is linked once more. The invoice amount, which is recomputed from its links, then doubles. Re-saving should keep exactly one link per fee line and leave the amount unchanged. Only lines not yet linked to the invoice should get new links.

Right now Update saves the invoice, takes the JobBalance rows whose IDs are in idData, and adds one TaxInvoiceJobBalance row for each, with a fresh NextID, the invoice key, the line ID and its Amount. It then saves the links and sets the invoice Amount to the sum of all its links. Nothing checks whether a link for that invoice and line already exists. On a repeat save with the same idData, each line gets a second link, and the summed amount counts it twice.

The narrowest fix is to leave out, in the same query, any JobBalance row already linked to this invoice. I can do that with a NOT IN subquery on TaxInvoiceJobBalance filtered by TaxInvoiceID. The In helper returns parameters numbered from @p0 up, so the invoice key can go in as @p followed by values.Length, with row[Key] appended to the values array. That needs System.Linq for Concat.

Deduplicating in memory after loading existing links would take another round trip. Deleting and recreating all links would churn IDs. The amount is still computed from all links, so lines linked earlier keep counting once. I'm not removing links for lines missing from idData; that remains as before. The summary comment needs to state the new rule.

A test should save an invoice with two lines and check an amount of 100 and two links. It should then change the Remark and save again passing one of the already-linked lines. The save must succeed and the amount must still be 100.